The button wrapper has two copies of the Word customization-context handling. One copy switches to the Normal template and later restores the previous context, inline in the code that fetches and releases the command-bar button. The other copy is a pair of standalone helpers that do the same thing. The copies can drift apart, and a fix to one would silently miss the other. There should be a single implementation of the switch and restore steps. Behaviour must stay the same: the button is looked up under Normal, and Normal is marked saved and the old context put back afterwards.

Today GetButtonObj reads wordApp.CustomizationContext itself, falling back to null if the read throws. It then points the context at wordApp.NormalTemplate, releases the template COM object, and calls FindButtonObj. ReleaseButtonObj releases the button and, in its finally, does the reverse inline. It marks the Normal template Saved, and if the stored context is not null, it assigns it back and releases it. Further down the class, SwitchToNormalTemplate and RestoreContext repeat the same steps nearly word for word. The control counterpart in the sibling class has the same duplication, so I will untangle that one the same way.

The cleanest fix is to make GetButtonObj and ReleaseButtonObj delegate to the helpers rather than delete the helpers and keep the inline bodies. The helpers give the pairing a name, and they may well have other callers I still need to check. GetButtonObj then sets its out context from SwitchToNormalTemplate and returns FindButtonObj. The lookup must still happen only after the switch, because the button has to be found in the Normal template's context. ReleaseButtonObj keeps the button release in try and calls RestoreContext from finally. The context is therefore restored even if releasing the button throws. I will move the helpers up next to their callers so the pair reads together.

Some edge cases must survive the move. A null context, from a failed read, must skip the restore and the ReleaseComObject call. The saved context is released right after being restored, so it can only be restored once. The Normal template reference must be released on every path. A test should check four things: the button is looked up while Normal is the context; the previous context is back after release; a throwing CustomizationContext getter leads to no restore attempt; and Normal is marked Saved in either case.